The chart view's "medical record in use" notice still refers to the OK dialog as EVVETIA.Win.frmAllertConfirmFor_OK. That name no longer resolves, so the view does not compile. The file also carries unused usings. The notice should build and behave exactly as before.

When the lock lookup returns any records, the view shows a "This medical record is currently in use by" notice with records[0].UserName. It then removes the cursor and returns. The dialog is named through the EVVETIA.Win namespace, and it now probably lives in EVVETIA.Win.Views.Partial, as the sibling chart view's unqualified use suggests. I will point both the declared type and the constructor at EVVETIA.Win.Views.Partial.frmAllertConfirmFor_OK. The short name would probably also resolve from inside EVVETIA.Win.Views.Partial.Chart, but the full name keeps the reference unambiguous in this file.

The usings for EVVETIA.Win.ViewModels.Procedure and EVVETIA.Objects.Models.ImportPatient look unneeded. I still need to confirm that nothing in the rest of the file depends on them. Other references to the old namespace elsewhere still need a look. A test should open a record locked by another user and check three things: the notice names that user, the cursor is cleared, and the record does not open.